Upgrading a database to the current schema is unreliable. Several update commands fail on databases that already have the object they add: defaults on DateAdd, the createdDocumentVerion column, and the PIT-11 constraints, whose hyphenated names are not even valid SQL. The 2.9 commands are malformed. The "tables exist" check is really a row count. Reading the version hides every error. No step records the version it reached, so the same steps run again each time. I want the upgrade to work on existing data, finish cleanly, and record its progress.

I start with the existence guards in commandsInEverySql. The default-constraint checks query INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE by constraint name. As far as I know, that view does not list DEFAULT constraints, so the guard probably always passes and ADD CONSTRAINT DF_... runs every time. A column can hold only one default, so on a table that already has one, this fails. I will check sys.default_constraints by parent object and column instead, and accept any default on DateAdd, not only one with our name. A default created under a system-generated name should block the add just as well. The PIT-11 primary key and default names contain a hyphen and are unbracketed, which is a syntax error. I will bracket [PK_PIT-11] and [DF_PIT-11_DateAdd].

commandsToV21 adds createdDocumentVerion with no check. Because the 1.0 step already creates PIT-11 with that column, this ALTER throws, and the whole 2.1 transaction rolls back. I will guard it with an INFORMATION_SCHEMA.COLUMNS check, the same pattern the CCC command above it uses. In commandsToV29, the first string opens with @""", so the command text begins with a stray double quote. Its UPDATE targets ""[PIT-11]"", which is a quoted identifier naming a table whose name literally includes the brackets. Every V29 guard also compares TABLE_CATALOG with the literal '%tableSchema%'. That only matches if something substitutes the placeholder, and I still need to look for such a substitution. DB_NAME() removes the question, so I will use it throughout and write the UPDATE as [dbo].[PIT-11] with plain column names.

The table-existence check adds up the row counts of Data, Forms and PIT-11 and requires the total to equal 1. That answers "exactly one row overall", not "all three tables exist". It reports false for a normal populated database and only goes false through an exception when a table is missing. I will replace it with a query that returns 1 only when OBJECT_ID is non-null for all three tables, and returns no row otherwise. ExecuteScalar then gives null, and Convert.ToInt32(null) is 0, so the existing != 1 test still works.

GetDbVersion casts to string and swallows everything, so a broken connection mid-query or a corrupt value silently becomes 1.0 and triggers a full re-upgrade. I will make the SELECT conditional on the Version table existing. A missing table or missing row then yields null and keeps the 1.0 default. A DBNull value or unparseable text will throw through Convert.ToDecimal with the invariant format. That is deliberate, and I will say so in the doc comment.

The larger need is that nothing records progress. I will add a helper that runs inside each step's transaction just before Commit. It creates the Version table when absent, using the statement in Global.MainDataTable. I need to confirm that text starts with whitespace, because I concatenate it directly after the IS NULL guard. The helper then updates row 1, or inserts it when @@ROWCOUNT is 0. It passes the version as an invariant string parameter, since the reader expects text. Because the write sits inside the transaction, a failed step leaves the old version in place. The step's commands and the helper share one command object, and the helper is called last, so the parameter it adds does not affect the step's commands. Each of the ten steps, 2.0 through 2.9, gets its call.

Tests should run every step twice against the same database and expect no errors. They should also cover a database where DateAdd has a differently named default, and one where PIT-11 was created by 1.0. GetDbVersion should return 1.0 without a Version table and the exact stepped value afterwards. It should throw on a garbage ver, and the table check should be true for populated tables.